The AStore widget no longer builds now that `CommonResource` is a type inside the `CalleVex.Widget.AStore.Models` namespace rather than a namespace of its own. This controller, like the converters, views and dialogs, still imports `CalleVex.Widget.AStore.Models.CommonResource` as a namespace and refers to `StoreCommon` by its bare name. Those references need to resolve against the new layout so the widget compiles again. The license request flow must behave exactly as before: the `ZirconiaAddr` registry override takes priority, then the configured license URL, then the URL from the contents header.

In this controller the purchase flow builds two endpoints. If the `ZirconiaAddr` value under the AStore widget registry key is non-empty, the code appends "/rightIssueRequest.as" to it. Otherwise, if `StoreCommon.LicenseUrl` is non-empty, it appends the same suffix to that. If both are empty, the URL parsed from the contents header is used unchanged. The RI request step follows the same pattern with "/rightDownload.as". The file reaches `StoreCommon` through `using CalleVex.Widget.AStore.Models.CommonResource;`. That only works while `CommonResource` is a namespace. It is probably now a class with `StoreCommon` and `StringResource` nested inside, so the directive no longer compiles and every bare `StoreCommon` reference fails with it.

I'll switch the import to `using static CalleVex.Widget.AStore.Models.CommonResource;` and add `using CalleVex.Widget.AStore.Models;` so that `CommonResource` itself resolves. A static import would probably bring the nested types into scope on their own. Even so, I'll write `CommonResource.StoreCommon.LicenseUrl` explicitly at each use. That makes the owner obvious and avoids an ambiguity if another `StoreCommon` is ever in scope. It also matches how the other files are being updated. I'll keep the static import so any other bare references to nested members in this large file still resolve. The comment that names `StoreCommon.LicenseUrl` should use the qualified name too.

This is a rename of references only. The precedence stays the same: registry first, then license URL, then the parsed URL. Both `String.IsNullOrEmpty` checks stay as they are, and so do both path suffixes. The same mechanical fix is needed wherever the old namespace import appears: the OS icon and seller medal converters, the top-list control that checks `IsGlobalFree`, and the payment dialogs that read `Currency`, `PurchaseMethods` and `StringResource` entries. Any other file still importing the old namespace will need a look.

The first check is that the widget compiles. Beyond that, a test should pin down URL selection for both requests. A non-empty registry value must win over a set license URL. An empty registry value with a set license URL must use the license URL plus the right suffix. When both are empty, the parsed URL or purchase result must pass through untouched.